The single-vehicle fetch, GetVehiWithIconAsync, accepts any server reply. An error response can come back as a mostly default VehiculeIcone or as null, and callers treat it as a real vehicle. A failed request should fail visibly. The HTTP client and response should also be released once the call finishes.

Right now GetVehiWithIconAsync creates a new HttpClient, sends a GET to the vehicle URL with the bearer token and reads the body as a string. It never looks at the status code and deserializes whatever text came back. A 401 or 404 body then turns into a VehiculeIcone with default fields or into null, and nothing tells the caller it was an error. Neither the client nor the response is disposed. I plan to declare both with `using` and call EnsureSuccessStatusCode before reading the content, so a non-success status throws HttpRequestException.

The other fleet services have the same disposal gap, and I'm fixing that in each. They handle errors in their own ways, though. Some fall back to an empty wrapper, and some keep parsing past a non-OK status. I'm leaving those as they are and only making this one fetch throw. Because this method now throws, its callers probably need a look to confirm they catch the exception. A test should check that a 200 still deserializes normally and that an error status raises HttpRequestException instead of returning an object.